A `move_straight` or `update_sim_spd` command with a missing or non-numeric argument currently throws and kills the server thread, so the simulator stops answering anyone. Such a command should be treated like an empty one: it gets no reply, and the connection keeps serving the commands that follow.

Today the execute step calls `Int32.Parse(arg)` for `move_straight` and `update_sim_spd`. Inputs like "move_straight x!" or a bare "update_sim_spd!" therefore raise an exception. That exception ends the server thread, as the existing comment says. I switch both branches to `Int32.TryParse` inside the `if` condition. A bad argument then simply fails the match. The other branches test different command names, so nothing runs. Wrapping the whole loop in try/catch would also survive the error, but it could hide real faults and would need its own recovery path. Adding the check to the condition is smaller, and it matches how an empty command already behaves.

When nothing matches, `response` must not carry the previous command's answer. That answer could be sent back as a stale reply, so I reset `response` to an empty string with `cmd` at the top of each read. That probably relies on the send step skipping an empty response, which I still need to confirm. The existing empty-command test should grow to loop over "!", "move_straight x!" and "update_sim_spd!". For each one it should check that no reply arrives within the wait, and that a following "has_obstacle!" is still answered.